The attachment handlers in the form (open attachment and pick a file to attach) wrap the focused grid row in a redundant cast to DataRow. This is compiler/analyzer noise with no purpose. It should be cleaned up so the code reads plainly and the warnings go away, with behaviour unchanged.

Both Repbtnabrir_ButtonClick and the file-picking handler below it get the focused row from vwdocumentosadjuntos via GetFocusedDataRow() and cast the result to DataRow. In the DevExpress grid view, GetFocusedDataRow already returns a DataRow, so the cast does nothing. It only clutters the line and probably triggers a "cast is redundant" diagnostic. The fix is to drop the cast and assign directly. I'm not switching to var, because keeping the explicit type shows what the handlers work with.

Behaviour stays the same. A null result, such as no focused row, is still caught by the existing `if (row == null) return;` checks. The new-item-row handling before the second lookup is untouched. Other files in the same cleanup may need the same edit, so I'll check for the identical pattern elsewhere. No new test is needed beyond confirming the project builds and both buttons still open and attach files as before.